In the status service, `BuildStatus` assigns the newly built `AgentStatus` to a local variable and then returns it on a separate line, which adds noise for no gain. The method should simply return the object it builds, with no change in the status it reports.

`BuildStatus` takes the database gate snapshot, fills in an `AgentStatus` object initializer with `CoreEnabled`, `UpdateOk`, `OccurredAt`, `EntitlementsSource` and the other fields, stores it in `agentStatus`, and then returns that local after a blank line. Nothing touches the variable between the assignment and the return, so the local does nothing. Returning the initializer directly makes the method read as a pure construction and leaves less to skim.

I keep `dbSnap` as a local because the initializer probably reads it more than once, and inlining it would take several separate snapshots instead of one. Field order and every value stay exactly as they are, including the `OccurredAt` timestamp from `DateTimeOffset.UtcNow` and the call to `ResolveEntitlementsSource()`. Since behaviour does not change, no new test is needed. Any existing tests that check the fields of the returned status should still pass untouched.